Two places in the RadioWORKS form start background work on a thread stored in a local variable named DoIt. One launches a 3D coverage map, the other launches elevation data processing. The name says nothing about what the thread does, which makes the code harder to read and search. Each thread variable should be named after the work it runs. Behaviour must not change.

Both handlers follow the same pattern. They check an in-progress flag, set label3DCoverageMapElevationDataStatus.Text to "Preparing...", create a Thread and start it. The 3D coverage map branch also carries a comment saying the worker thread clears the flag when it finishes. In both branches the thread sits in a local called DoIt, whether it runs _3DCoverageMap or ElevationData. Two locals with the same vague name in neighbouring methods make it easy to confuse which thread is which, for example when reading a stack trace or adding code later. I'll rename each local after its target: CoverageMapThread and ElevationDataThread.

This is purely a rename inside each method. Each variable is used only on the line that creates it and the line that starts it, so nothing else needs to change. I considered setting Thread.Name instead. That would change runtime-visible state, and the goal here is readability with identical behaviour, so I'm not doing it. No tests are needed beyond confirming that the file compiles and both operations still start as before.